The configuration class copies the caller's key, its two boolean options and its integer value into public read-only properties that probably nothing reads. That surface is misleading and needs upkeep. It should go, while every caller keeps constructing the configuration exactly as it does today.

Today the constructor stores the first argument and the last three into Clave, Opcion1, Opcion2 and Valor. It then works everything else out from the assembly: _appfolder comes from its location and _appversion from its name. The doc comment says the four values are just "kept as given". Nothing inside the class uses them, so the properties only widen the public surface. The names are opaque, and readers are left guessing what each option means.

I could also drop the parameters, but that would change the constructor signature and force an edit at every call site for no gain. So I keep the signature and stop storing the values. Before I do, I need to search the whole project for any reader of these four properties. Any reader will fail to compile and has to be dealt with. The tests should still prove that construction sets _appfolder and the other derived paths. They should also show that startup loads as before, which the existing startup tests already check against _appfolder.